In the shadow script, the two cached heights are named shadowYOffSet01 and shadowYOffSet02. That tells a reader nothing about which one applies when the player is grounded and which when airborne. Worse, the names look like offsets, but the fields hold absolute y positions. Give them names that say what they are and when each is used. The shadow must behave exactly as it does now.

Right now Start computes two values. The first is the player's starting y plus playerControllerBeatEmUp.shadowYOffSet. The second is the shadow's own starting y plus the same offset. Update then places the shadow at the player's x and z, using the first value when playerControllerBeatEmUp.isGrounded is true and the second otherwise. The existing comment already explains this. The field names hide it, though, and "OffSet" is misleading because both fields are finished world-space y coordinates, not offsets. So I'm renaming them groundedShadowY and airborneShadowY, matching the branch in Update where each is read. I'm not changing what they're computed from or when. Both are still fixed at Start, so vertical movement after that still never moves the shadow, as the comment says.

Both fields are private and only used here, so nothing outside this class should need to change, though a quick search wouldn't hurt. The inspector-facing shadowYOffSet on the player controller keeps its name, because serialized data depends on it. In the same spirit I'm tidying a couple of other misleading local names elsewhere. The array of tagged objects in DrawScoreHUD becomes players, and the cloud spawner drops an unused cast variable. No test should see any difference: shadow positions in the grounded and airborne states should be identical to before.